Two admin actions currently destroy two-factor state without the admin asking for it. In Application mode, opening Edit for the authentication server URL and then cancelling turns two-factor off and clears the role and the server URL. Saving an app-based user who has already enrolled, without changing anything, resets their secret and activation. Both actions should leave the existing setup untouched, and tests should hold that behaviour in place.

The Applications branch of the home control shows SetAuthenticationServerUrlForm and reads the URL back only when the dialog returns Yes. Any other result switches to Disabled and calls RadioButtonDisabled_CheckedChanged, which clears the role and the controller. Edit goes through the same path, so a cancelled edit wipes the configuration. Edit already shares this handler, so I won't give it one of its own. I'll skip the fallback when the sender is buttonEdit, and wrap the form in using while I'm there. Choosing Applications fresh and then cancelling should still fall back to Disabled.

On the users page, the secret is reset when the method changed away from SMS, or when the stored phone number fails IsValidInternationalPhoneNumber. An app user keeps an empty phone number, which fails that check, so every save resets them. I'll apply the phone-number check only when codes go by SMS. Switching away from SMS, or SMS with a bad number, still resets.

For the first test I'll enable two-factor, set the role to Application and a controller URL, script the dialog to click its cancel button, and run ButtonEdit_Click. Then I'll assert that two-factor is still on and the URL is unchanged. I still need to check that TestEnvironment.Click passes the real buttonEdit as the sender, or the guard won't hold in the test. For the users case I'll extend the existing test: give the member a secret and activate them, reopen the page, and save through buttonEditUser. Then I'll assert that the member is still activated and the secret can still be retrieved.